When stock comes from an older Touch folder without pricelevels.dbf, the item's price levels never reach TOUCH_PriceLevels. The old-format import instead tries to read levels from the pricelevels table and copy them into fixed sell price columns. In that format, though, each stock row holds its own levels in price1 to price6, with units in Qtydes1 to Qtydes6. Those six levels should be imported into TOUCH_PriceLevels the same way as on the newer path. A second import should update them rather than add duplicates. Otherwise old-format sites lose their price levels.

Today Import_Touch_Price_Levels_Old assumes the levels live in the pricelevels table. If that table is not loaded yet, it calls Load_StockPriceLevel_Data and then walks Find_Touch_Rows for the item's Plu. It skips any level outside 1 to 6 and pushes each remaining level through one of cmdBeltarixSellPrice1Update to cmdBeltarixSellPrice6Update. Levels above 1 also get a qty. This path is for a folder where pricelevels.dbf is absent, so that source does not fit. The old stock table carries price1 to price6 and Qtydes1 to Qtydes6 on every row, and the code ignores them. Nothing from this path ever reaches TOUCH_PriceLevels.

The newer Import_Touch_Price_Levels already does the right thing per level. It finds the level by sell id and level number through cmdTouchPriceLevelFind. If Identify_Item_Cmd comes back empty it inserts, otherwise it updates. On insert it fills a blank CUNIQUEID with Create_Foxpro_Guid, because the find reads cuniqueid back: a blank id would look missing and be inserted again on every run. I want the old path to get exactly that behaviour, including the blank-id guard, so I'll lift the find/insert/update into a private helper, Import_Price_Level. It takes the sell id, level, price, unit guid and a candidate unique id. Both importers call it. Copying the block a second time would invite the two copies drifting apart on the guard. The helper returns the Execute_Command result directly, so "return False at the first failure" still holds in both callers. Level and price stay typed as Object, because the new path passes DataRow values straight through while the old path passes an Integer and a reader column.

With the helper in place, the old function becomes a loop over 1 to 6. For each level it resolves the unit from "Qtydes" & iLevel with Identify_Item_Default, which gives Default_Guid for a blank or unknown unit, as elsewhere. It then passes dr.Item("price" & iLevel) and an empty unique id, so every new level gets a generated id. It no longer touches the pricelevels table or the fixed sell price commands.

Edge cases: all six levels are written even when a price is zero, since the row has no other way to say a level is absent. That seems acceptable but is worth noting. A second run finds each level by sell id and number, gets the generated cuniqueid back, and updates instead of inserting. The new path still sets the level 1 back-office price through cmdBeltarixSellPrice1Update. The old path no longer calls any of the SellPrice commands, and the qty2 to qty6 values are no longer passed anywhere from here. I still need to check whether Import_Stock_Old's sell insert already carries price1 and those quantities. If it does not, that has to be covered there.

The summaries on both functions need rewording. The new-path one should say that level 1 also becomes the back-office sell price, which the sell insert leaves at 0. The old one should describe the row's price1 to price6 columns as the source.

A test should run Import_Stock_Old against a folder with no pricelevels.dbf, on a fresh database, twice. After each run each item should have exactly six TOUCH_PriceLevels rows, with the stock row's prices and non-blank cuniqueids. Item 1001 should carry the EACH unit where qtydes is set. Item 1002 should carry Default_Guid for all its units. The second run must not add rows. The same twice-run check on Import_Stock with pricelevels.dbf present guards the refactored new path.